The game-mode states refer to sprite frames and to the Fat Lady's pseudo-player slot with bare integers. There is `Frames.getFrame(8)` for the clock button ring, `getFrame(16)` for the home/quit button, and `m_highlightedPlayer != 4` in the scoring checks. These numbers say nothing about what they mean. They are repeated across the Powerups, FatLady, Original, DeathMatch and other modes, so a change to the atlas or the lady's slot has to be found by hand in every file. I want these uses to read by meaning, with identical behaviour and no visual or scoring change. A few vague local variable names should also become clear.

Several places in the Powerups state hard-code values. The two quit buttons are built with `Frames.getFrame(16)`. Both clock buttons, `m_pause1` and `m_pause2`, are built with `Frames.getFrame(8)`. `scoringUpdate` skips scoring when `BattleScene.m_highlightedPlayer` is -1 or 4. The Original mode's comment explains the 4: nobody is -1 and the lady's slot is 4. Nothing in this file says what frames 8 and 16 are. The only way to find out is to look at the atlas or the surrounding button setup.

The same literals turn up in the FatLady, Original and DeathMatch states and in the shared GameMode code. Each one builds the clock buttons from frame 8, and several repeat the `!= 4` check. That duplication is the real cost. If the lady's fake player id moves, or a frame index shifts in the atlas, every copy has to be found and changed in step. Missing one would show the wrong sprite or award points to the lady.

I'll use named constants. On `Frames`, `ButtonRing` stands for 8 and `UIHomeButton` stands for 16, and every call site uses them. On `FatLadyLogic`, `LADY_FAKE_PLAYER_ID` holds the lady's slot, and every scoring check compares against it. Putting the id on `FatLadyLogic` keeps it next to the logic that gives the lady that slot. Putting the frame names on `Frames` keeps them beside `getFrame`. I prefer this to a lookup by name, such as a string key into the atlas. The constants resolve at compile time, the `getFrame(int)` signature stays as it is, and the behaviour is exactly what it was.

While I'm in these files I'll fix two locals whose names say nothing. In the Powerups clock update, `i` holds the round length minus the current round time, so it becomes `timeLeft`. In the GameMode "count" handler, `cleverVariable` holds `cEvent.m_int`, so it becomes `count`. In FatLady, `roundStart((int)round)` casts a value that is already an int, so the cast goes. None of these changes alter any value.

The constants must equal the old literals exactly: `ButtonRing` is 8, `UIHomeButton` is 16, and `LADY_FAKE_PLAYER_ID` is 4. Otherwise buttons or scoring change without anyone noticing. I should also check that `FatLadyLogic` is reachable from the Powerups and Original namespaces. It probably is, but the `using` directives still need a look. I'll grep the remaining modes, including those not yet touched, for other `getFrame(8)`, `getFrame(16)` or `!= 4` uses of the highlighted player so none are left behind. Comments that mention "slot (4)" can stay, since they still describe the value accurately.

There is almost no logic here to test. A useful check is a small assertion that `Frames.ButtonRing == 8`, `Frames.UIHomeButton == 16` and `FatLadyLogic.LADY_FAKE_PLAYER_ID == 4`, which guards against accidental renumbering. A play-through of each mode should confirm that the clock rings and home buttons render as before. It should also confirm that no points are awarded while the lady is highlighted, and that 1000 points per second still go to a highlighted real player.